In the NMEA log player, the code that counts GGA sentences and the code behind the Goto button use meaningless local names such as num and num2. It also has a redundant cast when reading the Goto value. This makes the stepping logic hard to follow and review. The wanted outcome is clearer names with identical behaviour: the same counts, range check and warning.

Today the counting routine walks SR line by line, increments totalNMEACount for every line, and counts lines containing "GPGGA" or "GNGGA" into a local called num. It stores that in TotalGPGGA, then rewinds the stream. toolStripBtnGoto_Click reads the target step into another num and warns with "The step value is out of range!" when it exceeds TotalGPGGA. It then reads lines until a local num2, counting lines containing "GGA", equals the target, and assigns the target to CurrentGPGGA. The names hide which value is the target and which is the running count, so I'll call them targetStep and ggaCount, using ggaCount in both places. I'll also drop the double cast through object to NumericUpDown on the Goto control. NumericUpDownControl probably already exposes Value directly, which I still need to confirm; if it doesn't, the cast stays. The identical cast on toolStripNumberControlPlayTime I leave alone for now.

This is a pure rename, so no logic changes. The comparison stays strictly greater than, and the break happens on equality. I notice the two loops use different match rules: "GPGGA"/"GNGGA" in one and a bare "GGA" in the other. That mismatch is out of scope here. A check would confirm that Goto still lands on the same step, and that a value above TotalGPGGA still shows the warning.